The player name in the save data is accessed under the name DeviceStorage, which says nothing about what it holds. Readers have to go through the alias pair to learn it is the player name. Callers should use clearly named player-name accessors, and the save format must stay unchanged.

Today SaveData keeps the player name in a private field called deviceStorage. It exposes the field through an overloaded DeviceStorage() getter and a DeviceStorage(String) setter. GetPlayerName and SetPlayerName exist only as thin aliases over those. GetResolution and SetResolution also forward to the same slot, which is unclear but outside this task. SaveStorage uses DeviceStorage in three places. It defaults a null name to "Player1" after loading. It writes the name after ResolutionIndex when saving, and it reads it back at the same position.

I'm making GetPlayerName and SetPlayerName the real accessors, renaming the field to playerName, and removing the DeviceStorage overloads. I'm not keeping both names, because a second pair of names is the confusion this task is about. GetResolution and SetResolution can forward to the new pair. The write and read order must not move, so the name's write and read calls stay in their place between ResolutionIndex and HintsEnabled. The round-trip test should switch to SetPlayerName("Anna") and check that GetPlayerName returns "Anna" after loading. Other callers of DeviceStorage still need a search.